Source files in the photo album projects carry many `using` directives for BrileTor namespaces that the code in those files never uses. This clutters the headers and hides real dependencies between modules. Those stale imports should go, with the build still compiling and behaving the same.

This file in the BrileTor.PhotoAlbumViewer namespace imports a long run of ApplicationFramework sub-namespaces: EffectManager, ArrowManager, LayerManager, FileManager and its FlashPublish, ExporterManager and ModuleManager children, CropManager, TemplateManager, AnimationManager, MaskManager with MaskEffect, and Measure. It also imports Utilities.RasterToVector and Utilities.VectorToRaster. As far as I can tell, nothing in the file refers to types from any of these. They probably pile up because files get copied from one module to another. I keep SystemFramework, Logging, the ApplicationFramework root, GraphicObjects, Utilities and the Agent alias. The other files in the set get the same treatment.

Dropping a directive is only safe if no type in the file resolves through it. Extension methods and same-named types in two namespaces are the traps here. Removing an import could make an identifier resolve to a different type instead of failing to compile, so I need to check any short names that exist in more than one namespace. A unit test can't capture this. The check is a clean build of every touched project with no new errors or ambiguity warnings, and the existing tests passing unchanged.